The SclNET wrapper's enum members now use names that match the SCL schema, such as buffered, rptID, name and IED, in place of the old prefixed names. Our command code still uses the old names and fails to build. Update it so the project compiles again and behaves exactly as before.

In this command the loop over app.ReportControls builds two ChangeSclItemProperty commands for each report control. One sets the buffered flag to "true" or "false". The other sets the report ID from TextHelper.CreateReportControlReference. Both pick the property with SclNameIdNet.sclfBuffered and SclNameIdNet.sclfRptID, and those identifiers no longer fit the renamed SclNameIdNet members. I only swap in buffered and rptID, which correspond to the SCL attribute names. I leave the value strings, the Initialize-failure return false and the rest of the loop alone. I don't add aliases or a mapping layer, because the other command files are moving straight to the new names and an extra layer would just keep two vocabularies alive.

The same rename touches SclClassIdNet, SclErrorNet.Ok and FileFormatNet in other files. Unused usings go in the same pass. The changes are mechanical, so a build plus the existing tests for toggling buffered report controls should cover it. A test should check that both the buffered attribute and rptID change, and that undo restores both.